The test harness tries to answer message boxes that a pool thread raises while the UI thread is blocked waiting on it. It does this from a background timer that reads and drives WinForms forms off the UI thread. Under Mono this cannot answer those boxes, and it makes the harness harder to reason about. I want the harness back to one simple path: dialogs and message boxes are found and answered only from the UI thread. The measurement test should also stop driving the one action that raises boxes from pool threads, so the suite stays dependable.

Right now Ui.Run starts two watchers. One is a WinForms timer whose Tick runs AnswerDialogs on the UI thread. The other is a Threading.Timer, `stuck`, that fires AnswerStuckMessageBoxes every 100 ms on a pool thread. That routine walks Application.OpenForms and checks Visible and IsHandleCreated on each MessageBoxForm. It uses the `waiting` set to let a box sit for one tick, then takes the `handled` lock and calls AnswerMessageBox. AnswerMessageBox records the text into Shown and presses the chosen button through f.BeginInvoke. Because two threads now share `handled`, every access is wrapped in SyncLock, including the removal in ForgetWhenHidden. A blanket Try/Catch swallows errors when the form list changes under the enumeration.

The root need for all this is a sample measurement. It probably raises message boxes from inside Parallel.Invoke while the UI thread waits, so the UI-thread timer never ticks to answer them. The background timer was the workaround. But it reads form state and enumerates OpenForms from a thread that does not own those forms. Under Mono the harness still cannot answer those boxes that way. So the extra thread, the locks and the swallowed exceptions cost complexity and add no coverage.

I could keep patching the background path, for example by marshalling the reads differently or clearing `waiting`, which currently only ever grows. That is still fighting the toolkit's threading rules for a case that does not work on the target runtime. It is cleaner to remove `stuck`, `waiting`, AnswerStuckMessageBoxes and the separate AnswerMessageBox routine. AnswerDialogs then does the message-box handling inline. It reads msgbox_text and the buttons field by reflection, appends to Shown under its lock, and picks the button whose text (ampersands stripped) equals Answer, falling back to the first button. The click goes through main.BeginInvoke, as dialogs already do. Once only the UI thread touches `handled`, through the Tick handler and the VisibleChanged handler in ForgetWhenHidden, the SyncLocks on it can go. The lock on Shown must stay, because the test thread reads Shown, for example when copying it into AtStart after the startup sleep.

Some edge cases still matter. The RemoveWhere on hidden forms must stay, so a default-instance dialog that reopens as the same object gets answered again. If nothing matches Answer and there are no buttons, the form is closed instead. A box raised from a pool thread while the UI thread is blocked will now simply hang the test. So no test may trigger that path, and I have to accept this limit rather than hide it.

That drives the other change. In MeasurementTests, the sequence that clicks dark, then reference, then sample has to drop the sample click. In its place goes a comment explaining that the sample's boxes come from Parallel.Invoke pool threads the harness cannot answer under Mono. The assertion changes from "NIR Sample 1" to "NIR Reference 1", keeping "VIS Reference 1". Other tests that reach a sample measurement probably need the same look, to make sure none depend on the removed path.

The test should pin down several things. The dark and reference steps still finish without hanging. Both reference columns appear. Message boxes raised on the UI thread are still answered with the configured Answer and recorded in Shown. Registered Dialogs handlers still fire once per showing and again after the form is hidden and shown anew.